The quest model no longer compiles reliably: the bare name Quest for the server DTO and the bare name Description are ambiguous now that similarly named types are visible through the imported namespaces. Quest data conversion should build cleanly again without changing behaviour.

QuestData imports Com.NordeVo.Calls.Dto, Com.NordeVo.Utility and Shop and refers to the server DTO simply as Quest. That name is used in FromDto, ToDto and the _dto field. Description is also pulled in unqualified. Another type called Quest, or called Description, probably now resolves through one of those usings or through the enclosing Quests namespace, so the compiler can't choose. The same clash is appearing across the other level and quest data files.

I don't want to fully qualify every use, and I don't want to rename the model types. Instead I'll add file-level using aliases: QuestDto for Com.NordeVo.Calls.Dto.Quest, and Description for Com.NordeVo.Utility.Description. The QuestDto alias matches what QuestParameters uses, so both files read the same way. Signatures only change in the type name, so callers passing the DTO shouldn't need edits, though that is worth a look. Null handling is unchanged. The real check is a clean build, plus a round-trip test that FromDto followed by ToDto returns the same DTO instance.